The test that checks XmlUtility writing over an existing, longer file uses a derived fixture type (Special, built on Item) that has nothing to do with what the test checks. The fixture should be one flat class so the test clearly shows only the overwrite-and-round-trip behaviour.

The test fills a temp file with 999 'x' characters and then serializes over it with XmlUtility.XmlSerializeTo. It reads the file back with XmlDeserializeFrom and checks both fields. That means it is really checking that stale content is cut off and that the object round-trips. The fixture splits its two fields across a base class, Item with Name, and a subclass, Special with Count. The inheritance adds a second thing the test might seem to exercise, namely serializing a derived type, without actually asserting anything about it. A reader could wrongly think polymorphic handling is under test.

I'll fold Count into Item, delete Special, and switch the test to build and read back an Item. The setup and assertions stay the same: Name "a", Count 2, and a file longer than the output, so the test still pins down truncation and field round-tripping. Other tests in the class may refer to Item or Special, so I need to check them for anything that relies on Special existing or on Item lacking Count.